The BusinessTec data-access methods for contracts, and the same kind of methods in the service-order, route and checklist classes, are full of a filler pattern. They store a query result, a DAO lookup or a cloned entity in a throwaway local such as lista, TList, oClone or query, and the very next line returns that local. This makes a class of simple lookups longer and noisier to read and review. I want these methods to return their value directly, with exactly the same results, the same materialization timing and the same null behaviour callers see today.

Every affected method in the contract class follows one of a few shapes. GetByID creates a ClasseBaseDao<TECCONTRATO>, assigns the result of GetByID("IdContrato", IdContrato) to a local and returns it. Several methods open a WeldaraEntities context in a using block and build an IQueryable<ViewTecContrato> filtered by IDEMPRESA, IDCLIENTE, IDCONTRATO, or SITUACAO equal to "AT". Each then calls ToList into a local named lista and returns it. GetAllByQuery and GetAllByQueryRel do the same with TList. The clone method detaches the entity, copies it with clonar.CopyEntity into oClone, and returns that. None of these locals is read twice or changed, so each is pure ceremony.

There is no bug here, only readability. The locals suggest something happens between the assignment and the return, and a reader has to confirm that nothing does. I will fold each into a direct return of the expression. The sibling classes carry the same pattern, so I will treat them in the same pass. That covers the OS, route-client, OS-mec, inspection and checklist lookups, plus ValorRecebido, which currently seeds a decimal with 0 only to overwrite it. It also covers RetrieveProperties, which creates a ViewTecOS instance just to call GetType, where typeof(ViewTecOS).GetProperties() says the same thing.

The one thing I must not lose is where ToList runs. In the context-based methods the query has to be materialized while the WeldaraEntities context is still open. That is why I keep the expression as a return of qry.ToList() inside the using block. I will not return the IQueryable itself or move the return outside, though it might look tidier. That would defer execution past disposal and break callers. The same applies to the detach-then-CopyEntity sequence: the Detached state change stays before the copy, and the early return of null when no row matches stays where it is. I am also leaving the query expressions untouched, including the "AT" filter and the OrderBy(e => e.IDCONTRATO) ordering. I am keeping the oddly named GetAllByContratp as it is, since renaming it would touch callers and go beyond this cleanup.

For edge cases, the nullable results keep their current meaning. GetByID still returns whatever the DAO returns for an unknown id. The clone method still returns null when the lookup finds nothing. Where a nullable sum is returned, an order with no items still yields null, and ValorRecebido still coalesces to 0 with ?? 0. Each return type is unchanged, so no caller needs to change.

Tests should pin behaviour that is easy to break by accident in this kind of edit. A list method called against a seeded database should return materialized, correctly ordered rows, with no exception from a disposed context. The clone method should return null for a missing contract and otherwise give an untracked copy. GetByID should return null, or the DAO's usual result, for an unknown id.